The overload calculation reports ValidationResult.Error when its inputs are missing or inconsistent. Absent data therefore looks like a real overload fault to users. Incomplete input should instead come back as not evaluated, the way the other checks are meant to treat missing data, so that genuine errors stay distinguishable.

The overload calculation has three early exits, and each returns ValidationResult.Error with an empty DimensioningResultsOverload. The first fires when _powerStackData is null or _currentCourse?.DeltaT is null. The second fires when CurrentValues or OutputFrequency is null. The third fires when the two lists differ in length, since they are read with the same index. None of these exits means the drive is overloaded; each only means there is nothing sound to calculate. Downstream consumers such as the motor print collector treat Error as "drop the row or flag a fault", so missing data gets reported as a failure. I will return ValidationResult.Irrelevant on all three exits and keep the empty result object.

I will not use Unknown here. Unknown is being replaced across the checks by Irrelevant, so "not evaluated" ends up as a single value. The four-point overload calculation needs the same treatment at its guards. The print filter should then exclude Irrelevant instead of Unknown, and other places that compare against Unknown probably still need a look. Tests should cover each guard returning Irrelevant: a null DeltaT, a null OutputFrequency, and lists of unequal length. They should also check that complete data still yields a real Ok, Warning or Error status.